The audit trail and permission names used by the automatic host read as a patchwork. Starting or stopping a job produces event types such as StartAutoExcelExportJob, StartFdmService, StartCertificationExport or StartReadValuesJob. Editing a job produces AutomaticPdfChanged or AutomaticExcelExportConfigurationChanged. Tray icon events carry an "Ifm" prefix. The names have no shared prefix, verb form or job naming, so the audit entries are hard to scan, group or filter by area. I want the automatic-area events and the start/stop permission to follow one consistent naming scheme, with no change to what is recorded or when.

In the tray icon application, each job toggle follows the same steps. It checks the guard and returns early if it fails. It persists the flag through dbAdapter.SaveAutomaticJobsState with the matching AutomaticHostStateKeys entry. It then picks a start or stop AuditTrailEventType with a ternary on enable and passes that to auditTrailService.CreateAuditTrailEvent. This covers Excel/CSV export, the service itself, PDF export, web export, certification export, binary export, time sync, delete-values, print and read-out. The logic is uniform, but the event names are not. Some use a Start/Stop prefix with "Auto…Job", some drop "Auto", one says "FdmService", and read-out is called "ReadValuesJob". A permission check property also asks accessControlService.IsAllowed for PermissionType.StartStopAutomaticJobs, which follows yet another pattern.

I want every automatic-area member to read as Automatic<Area><Outcome>. That gives AutomaticExcelCsvExportStarted/Stopped, AutomaticServiceStarted/Stopped, AutomaticPdfExportStarted/Stopped, AutomaticWebExportStarted/Stopped, AutomaticCertificationExportStarted/Stopped, AutomaticBinaryExportStarted/Stopped, AutomaticTimeSyncStarted/Stopped, AutomaticDeleteValuesStarted/Stopped, AutomaticPrintStarted/Stopped and AutomaticReadOutStarted/Stopped. Configuration edits become …Updated, for example AutomaticPrintUpdated, AutomaticPdfExportUpdated and AutomaticExcelCsvExportUpdated in the shared automatic dialogs. The tray icon events lose the "Ifm" prefix in the database helper that maps AuditTrailEvents onto the service. The permission becomes AutomaticStartStopActions so it sits next to the events alphabetically and conceptually.

One alternative is to keep the old members and add [Obsolete] aliases with the same values. That leaves two spellings alive, and the mix would creep back in. Another is to touch only the display text. That fixes what users read but not the code, which is where the inconsistency keeps spreading. A straight rename of the enum members lets the compiler find every caller. The change at each call site is mechanical, and the ternary structure and SaveAutomaticJobsState calls stay exactly as they are.

The risky part is anything that depends on the member names rather than the values. Audit events and permissions are probably stored as numbers, so I need to confirm that every renamed member keeps its numeric value and that no member is reordered. I still need to check for string-based lookups. Possible places are resource keys for localized event descriptions, permission names written to the database, Enum.Parse or ToString used in filters or exports, and configuration files. If any of these exist, they need matching renames or an explicit mapping so existing audit records and user rights still resolve. Old records should display with the new wording, not as raw numbers.

Beyond this file, I have to update the enum definitions themselves and the three shared dialog classes. The tray icon database helper needs updating too. So does every other reference the compiler reports, probably including a desktop client that also grants or checks the start/stop permission. Existing tests that assert on audit event types, like the template service test that expects TemplateNodeMoved, should be unaffected, but the suite must still build against the renamed members.

For tests, I want each toggle method to emit exactly one event: the Started member when enable is true and the Stopped member when it is false. An audit service fake can capture the arguments to check this. I also want a test that the early return emits nothing, and that the state key saved for each job is unchanged. A guard test that pins the numeric values of the renamed enum members would catch accidental renumbering. A check that every member has a display resource would catch a missed string key.